The daily piece-work list loads earnings for every employee in the chosen day range, whatever team code is entered on the form. A supervisor who enters a team code, for example 77, expects to see only that team's earnings, meaning staff numbers that begin with that code. Today other teams' rows are mixed in, so the list cannot be used to check one team's work.

The query joins earnings, employee records, operations and orders. It filters on zar_data_ot between the start and end days and on k_data_promqna between Global.rabMesec and the earning date. Nothing restricts k_slno, so the team code in zveno never reaches the SQL. The team is encoded as the leading digits of the staff number, so a prefix match on k_slno is the natural filter: k_slno like the team code followed by '%'. The dates are already formatted into the string as MM-dd-yyyy text. I am not adding the team code the same way. The value comes from a user text box, so I pass it as the @zveno parameter with AddWithValue and build the pattern in SQL as @zveno + '%'. I also update the comment to mention the new filter.

One edge case: an empty zveno makes the pattern '%', which matches everyone. That keeps the old behaviour, and I think it is acceptable. A test should create staff numbers 7701 and 7801, each with an earning on day 3 on the same order, load the form with team 77 and days 1 to 31, and assert that only the 7701 row appears with its date and order number.